The shop code identifies its special items (the energy weapon, the three shield tiers and the extra ship) by bare numbers such as 1000–1004, both where the shop list is built and where purchase locking is decided. This makes it hard to tell which item is which and easy to mismatch codes. The shop should refer to these items by readable names, with no change in behaviour.

Today `ShopSelectionType` mixes real weapon values (14, 1, 2, 4, 11), which the comment ties to the `Weapon_Type` enum in the Bullet class, with custom codes 1004, 1000, 1001, 1002 and 1003. The lock logic switches on `shopSelectionType[i]`, matching 1000, 1001 and 1002 against `player.currentShield` thresholds of 1, 2 and 3 plus the cash check. Nothing ties 1000 to "weak shield" except reading the condition. I'll refer to them through a `Shop_Special_Item` enum instead: `Weapon_Energy`, `Shield_Weak`, `Shield_Medium`, `Shield_Strong`, `Extra_Ship`. This fits the wider cleanup that replaces enemy type, level and game state numbers with enum members. Folding the codes into `Weapon_Type` would mix weapons with shields and ships, so a separate enum is cleaner.

The enum values must stay exactly at 1004, 1000, 1001, 1002 and 1003. The array is `int[]` and the switch compares ints, so every use needs an `(int)` cast. Other code that compares against these raw numbers, such as the purchase handler and drawing, probably needs the same switch and still needs a look. A test should check that each shield item still locks at the same shield level and cash threshold, and that the item order is unchanged.